The team-copy network handler checks server replies for create, join, exit, ready, change card, cancel ready, fight, invitation and kick against its own success constant. Other reception handlers (bag, task, bless, miracle, email, sign-in) each use a different success constant too. Nobody can be sure that every screen treats the same server code as success. Replies are judged against whatever constant each handler picked, so a drift in any one of them would make a successful action show an error tip, or let a failed one through. All handlers, team copy included, should judge success by one shared result code.

Today each case in the team-copy reception handler deserialises the reply into its own view object. That is `CreateTeamSVo`, `JoinTeamSVo`, `ReadySVo`, `ChangeCardSVo`, `CancelReadySVo` or `KickOutSVo` from `UITeamCopyNetVo`, or the shared `CommonResult` for exit, fight and invitation. Each case then compares `cmd.result` against `ResultCode.COMMON_SUCCESS`. On a mismatch it calls `NetResultCode.TipResult(cmd.result)` and breaks out of the case. Otherwise it goes on to the case's normal handling. That control flow is fine. What is wrong is the constant it compares against.

The problem is a spread of success constants, not one bad branch. Across the receptions I see `CommonResult.ResultCode.ok`, `EResultCode.SUCCESS`, `EResultCode.success`, `GameResult.Success`, `(int)ENetResult.SUCC`, and here `ResultCode.COMMON_SUCCESS`. Each was probably meant to stand for the same server value. Nothing ties them together, though, so a renumbering in one place would quietly break only the handlers that use it. `NetResultCode.TipResult` already reports failures through one path. Success should be decided through one path as well.

I am moving every handler onto the single member `EResultCode.scucess`. Why that spelling was chosen is unclear, but it is the member the other receptions are being moved to. I could fix the spelling first, but that would widen the work to every user of the enum for no behaviour gain, so I will keep it. I could also add a small helper such as an `IsSuccess` check on the result objects. That would bring in a new API when a direct comparison is enough, and it would break the pattern that each handler already follows. So the smallest consistent step is to swap the constant in each of the nine comparisons in this file. Each `TipResult` call and each `break` stays exactly as it is.

Types are the edge case to watch. The sign-in handler compares against `(int)EResultCode.scucess`, which suggests its `result` field is an int. Here the comparison has no cast. That only compiles if `CommonResult.result` and the `result` fields of the `UITeamCopyNetVo` reply classes are typed as `EResultCode`, or as something that compares with it directly. `CommonResult` is compared without a cast in the bless and miracle handlers too, which probably settles it for that class. I still need to check each team-copy reply class. If any of them holds an int, it needs a cast like the sign-in handler uses, or a type change. I also need to confirm that `TipResult` accepts whatever `cmd.result` is.

Other parts need checking as well. Once no handler uses the old constants (`ResultCode.COMMON_SUCCESS` and its siblings), they should be searched for and either removed or left deliberately. I also need to confirm that `EResultCode.scucess` has the same numeric value the server sends for success. Otherwise every team-copy action would start showing error tips. The other reception files get the same swap, and any remaining handlers not yet touched need the same sweep.

A test should feed each team-copy command a reply whose result is the success code. It should assert that the normal handling runs and `TipResult` is not called. It should then feed a non-success code and assert that `TipResult` receives that code and the case stops there. Running the success code through the shared enum does not pin down the one fact this work depends on: that the enum's success value matches what the server actually returns.